The result accessors on this simulation results store take a lock, but they hand back lazy LINQ queries over the internal dictionaries. The real work of filtering and flattening happens later, after the lock is released, when the caller enumerates. If another thread adds or clears results during that enumeration, callers can get collection-modified exceptions or inconsistent data. Branch, profile, node and case-description results should each come back as a stable snapshot taken under the lock, so callers can enumerate them freely.

Right now GetBranchResults and its siblings for _profiles, _nodeResults and _caseDescriptionResults each lock _lock and return a Where/SelectMany chain. Because LINQ runs deferred, the lock only covers building the query. The dictionaries and the lists inside them are iterated later, on the caller's thread, with no lock held. The comment on GetBranchResults even says this outright. Any writer that takes _lock while a consumer is enumerating can change the collection underneath it.

The simplest fix that keeps the public signatures is to materialize each chain with ToList() inside the lock. Callers still receive an IEnumerable<Result> (or whatever each method returns), but it is a copy that no later mutation can affect. I could return an immutable collection or change the return types instead, but that would ripple out to callers, and it isn't needed. One cost: every call now allocates a list and does the work up front, even if the caller only takes the first item. That seems acceptable for result retrieval. The lists hold the same element references, so only the flattening is a snapshot, not the results themselves. I'll also update the GetBranchResults comment to describe the new behaviour. An empty selection still yields an empty sequence.

There are other accessors between these methods, and they probably need the same check for lazy returns. A test should enumerate a returned sequence while another thread adds results for a selected case, and confirm that no exception is thrown and the snapshot's count stays the same.